On the title screen, the gold label goes blank when the player has no gold: at startup with 0 gold, or after spending their last coins. It should show "0" and still group thousands, e.g. 12,345, so players can see their balance.

The title manager formats `_goldCount` with the custom format "###,###" in two places. One is when it first fills `Tx_GoldCount`. The other is after a purchase, where it subtracts `_UseGoldCount` and saves `UserGold`. Every placeholder in that format is `#`, which drops insignificant zeros. A value of 0 therefore has no digits left and formats to an empty string. The group separator itself is fine.

I could special-case zero with an if before formatting. The smaller fix is to change the last placeholder to `0`. With "#,##0", at least one digit always prints, and grouping works as before. Both call sites need the same string. The purchase path matters most, because spending exactly the balance lands on 0. I'll update the comment to say that zero shows as 0.

A test should pin down three cases: a stored gold of 0 reads "0" at startup, 12345 reads "12,345", and a purchase that uses up the whole balance leaves the label at "0" rather than blank.